The precompiled Razor view classes for the shared editor templates, and other views, carry leftover using directives for namespaces they no longer use or that may no longer exist. Examples are QuabeLor.Core.Security, QuabeLor.Pages.Localization and a bare Resources. Remove these stale imports so the generated views compile cleanly and stay easy to maintain.

In this file, the generated classes for DropDownListCascade.cshtml and Email.cshtml both import QuabeLor.Core.Security and QuabeLor.Pages.Localization. Under the #line 2 markers each also has a bare `using Resources;`. Nothing else in these templates appears to need them. Email already gets its strings through QuabeLor.Pages.Resources. Stale imports like these probably break the build once the namespaces go away, or leave ambiguities between `Resources` and QuabeLor.Pages.Resources. I am removing only these directives and keeping the #line markers, so debugging still maps back to the .cshtml sources.

The same cleanup is needed in sibling views. I am dropping Dapper, Z.Expressions and the SecurityContextHolder aliases in DropDownList, and the dead Utilities, Caching and Constants imports elsewhere. The MioResources alias now points at Resources.QuabeLorPages. TextArea needs System.Web.Mvc.Html. The .cshtml @using lines should also be checked so the regenerated output matches. The test is simple: the project builds, and these templates still render labels and messages.